When a user types something that is not a whole number into a rebar side-length box in this dialog and confirms, the conversion throws. By then the model is already marked as accepted. The dialog should instead tell the user that side lengths must be integers and leave the model unaccepted, so they can correct the input.

Right now the confirm handler sets model.DialogResult to true first and converts the text boxes afterwards. In single-side mode, leftup comes from text_left_down through Convert.ToInt32, with an empty box defaulting to 100. Text that is not a number throws a FormatException after the model is already flagged as accepted. The double-side branch converts text_right_up as well.

I want to validate before DialogResult is assigned. I'll check that text_left_down is either empty or parses with int.TryParse. When IsSignleSideEmit is false I'll apply the same check to text_right_up. On failure I'll show a MessageBox saying "边长必须为整数" and return. Empty boxes have to stay allowed so the existing 100 default still applies. I'm validating up front rather than wrapping the conversions in try/catch, because a catch would come too late: DialogResult and otherrebarLen would already be written. I'm leaving textBox (otherrebarLen, through ConvertUtil) alone. How it handles bad input needs a separate look.

A test should cover these cases:
- Non-numeric left text leaves DialogResult unset.
- Non-numeric right text is rejected only in double-side mode.
- An empty box still yields 100.